The event accessors for checkedChanged use locals named r1, r2 and r3 in their lock-free add and remove loops, and the AfterFillColumnNames event accessors use n1, n2 and n3 in the same way. These names say nothing about their role, so the compare-and-swap retry logic is hard to follow and review. The locals should get descriptive names, and event behaviour must stay exactly the same.

Today the checkedChanged add and remove accessors take the current delegate into r1. On each pass they copy it into r2 and build r3 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange on the backing field, passing r3 as the new value and r2 as the comparand, and store the returned value back in r1. The loop runs until the returned reference equals r2. The logic is correct, but the reader has to decode which variable is the snapshot, which is the candidate and which is the value that was seen. I will rename them to previous, updated and current. The loop condition then reads as "retry while the field changed under us."

This is a rename only. The Combine and Remove calls, the CompareExchange arguments, the casts to System.Object for the reference comparison, and the do/while structure all stay the same. A field-like event would be shorter, but it would change the code shape and possibly the backing-field access. That goes beyond a readability fix, so I am not doing it. The AfterFillColumnNames accessors in the Actions namespace use the same pattern with n1 through n3, and they get the same names for consistency. Tests probably just need to confirm that subscribing, unsubscribing and raising still behave as before.